Connections to the company database are opened with the server certificate accepted without validation. The connections should validate the server's certificate instead, so the client only talks to a SQL Server whose certificate it can verify. This applies to both places that build these connection strings.

Right now the builder that opens the company database connection sets TrustServerCertificate to true, alongside the catalog, data source, service user and password from ssoSettings and ApplicationName from aou.atu.Kp(). With that setting the client accepts whatever certificate the server presents without validating it. Another code path builds a similar connection string for conexion.Servidor and does the same thing, and it carries a comment saying so. I'll set the flag to false in both places and change that comment so it says the certificate is validated. Leaving one path on true would make the behaviour depend on which code opens the connection.

There is a practical edge case. Servers with self-signed certificates, or certificates whose name doesn't match the DataSource, will now fail to connect. Deployments probably need a trusted certificate installed, and that needs checking before release. A test should confirm that both builders produce connection strings with TrustServerCertificate=False. A connection against a server with an untrusted certificate should be refused.